When a model whose only key is a text column is inserted with that key left empty, the insert logic treats the column as a database identity, just as it does for a numeric key still at 0. That leaves a text key with no value. A new record with an empty text key should get a fresh unique identifier, and the model should carry that value afterwards.

The current code picks the identity column like this. If there is exactly one key, it is not flagged CurrentTime_Double, and its value trims to "" or "0" (or to a numeric zero), that key becomes `identity`. The comment states the intent: the database assigns the value and the model reads it back. That intent fits numeric keys. A string key that is empty also matches the condition, though, and a text column has no identity for the database to hand out. The insert then probably runs without a usable key.

I don't want to loosen the identity condition itself, because other paths may rely on it. Instead, for inserts only, I'll check whether the chosen identity's property type is string and its trimmed value is empty. In that case I set it to a new Guid string on the model and clear `identity`, so the key goes in as an ordinary column value. A string key holding "0" stays an identity as before, and Update is left alone. A test should insert a model with an empty string key and assert the property now holds a parseable Guid that was written to the row. It should also confirm that an int key at 0 still reads back its database-assigned id.